When the stored quote sequence number is an empty string instead of missing, opening the quoting form does not reliably start numbering at 1. A blank setting should act like an unset one: the form opens cleanly, the first quote is numbered 1, and "1" is saved.

When the form loads and builds the next quote number, it only treats `quotingSettings.QuoteNumber` as "not started" when it is null. In that case it sets the value to "1" and `intSeq` to 1. Anything else, including an empty string, goes to `Convert.ToInt32`, which throws on an empty string before any increment. The comment there claims an empty string converts to 0. I don't want the empty case to depend on how the parser treats a blank string. The settings file can easily hold "" after a save, and the form load should not be at risk for that.

I'll widen the guard to `string.IsNullOrEmpty`, so null and empty follow the same start-at-1 path. I'll also correct the comment. That is simpler than catching a parse failure around `Convert.ToInt32`, which would also hide real corruption. Whitespace-only and non-numeric values still go to the conversion, so this does not change their handling. A test should store "" and open the form. It should check that no error messages appear, that the file name field reads "Q-0001-A", and that the saved QuoteNumber is "1".